Each test class that reads the game's text output has grown its own small parsers: one for the numbers on "= value" answer lines, others for a world position, a velocity, or "the first X after Y" in a scene dump. They use different regexes and scope rules, so the same kind of line is read slightly differently from class to class. The tests should read positions, velocities, call answers and an object's children in one consistent way. The movement test should also keep to what its name promises: keys and mouse turning.

Right now `MovementTests` carries two private helpers. `Values` pulls every number off each "= " line with a loose regex. `Position` takes the part of a show line before the `|` and keeps only numbers with a decimal point. Other classes do the same job their own way. `CarryTests` has `Vec` and `Speed`, which find the first parenthesised triple after a marker. `InventoryTests` has `After` and `VelocityX`, `FuseLinkTests` has `X`, and several tests slice a show with ad-hoc `SkipWhile`/`TakeWhile` calls. The results mostly agree, but the scope rules differ. `After` returns the first matching child anywhere below the parent line, even past the end of that parent's subtree. The `cakeB` slice in `FuseLinkTests` runs to the end of the show.

The need is plain duplication and drift, so I move these readings onto `Game` next to `Run`, `Show` and `Line`. `Game.Pos(line)` gives an object's own triple, and `Game.Pos(line, "velocity=")` gives the triple after a marker. `Game.Answers(output)` gives the raw "= ..." lines in order. `Game.Under(show, parent)` gives the lines belonging to a parent's subtree. I keep `Answers` returning strings rather than pre-parsed floats. That lets the movement test compare whole lines like "= (0.00, 10.00, 0.00)", which reads better than indexing number arrays. Callers that want a scalar or a vector parse it themselves: `Substring(2)` for the field of view, and `Game.Pos(a)` for the tool holder's local position and the carry test's yaw angles.

Another option would be a shared base class holding the old helpers as they are. That would keep the loose `Values` regex and the unbounded `After`, and both are exactly what I want to tighten. The `angles` regex in `CarryTests` depends on the answer being shaped "(0.00, y, 0.00)". Reading `Game.Pos(a)[1]` over all answers gets rid of that shape dependency. It does change the test to assume every answer in that script is an angle triple, and that needs a check against the script.

Edge cases matter here. `Pos` must take the first triple after the object's name, not a later one. A Box line also has "velocity=(", and the marker form has to skip ahead to it. Negative and decimal components must parse with the invariant culture. `Under` must stop at the end of the parent's subtree, probably by indentation. The inventory grids slice used to run from "RocketsGrid" to "ToolMenuCanvas". Now it is `Under(open, "InventoryPanel")`, and it still has to put `CakesGrid` at index 1 and the first slot at index 2. A name passed to `Under` must match a whole node name, so "Cake(Clone)" does not also pick up "Cake(Clone) - SpawnPlaceholder". I need to confirm how `Under` handles that prefix.

The movement test also drops its sensitivity half: opening the in-game menu, setting `SensitivitySlider` to 2, applying, and expecting 30 and 15. It becomes `KeysWalkRunAndJumpAndTheMouseTurns` and asserts only the first two answers. Sensitivity is a settings concern, and it probably belongs with the settings tests, but I have to confirm that coverage exists there and not lose it. Every class I touch also loses now-unused usings, such as `Regex` and `CultureInfo` where they are no longer needed.

The tests themselves pin down the helpers. Walked distance has to land in 0.5–1.1, running has to beat 1.5 times walking, and the jump has to pass 0.3 in y. The thrown box speed must stay in 12.3–12.7, the spark has to advance 0.48–0.52, and the loose cake's x velocity has to stay in 15–30. If `Pos` misparses, these bounds will catch it.